The main window no longer builds against the shared interfaces and device library. The log-level values now use upper-case names, the user-supplied certificate option is now called "User", and several method parameters were renamed: the TLS switch on network-device creation, the selected-device argument of button features, and the host argument of plugin registration. The core-library version check also relies on a reflection-only load that the current runtime probably does not support. The window should compile and behave as before. Connections, logging, plugin registration, button actions and the core version check must all keep working so the tool stays usable.

The main window code still uses the old names from the shared assemblies. It logs through EnumLogLevel.Error, Warning, Information, Debug and Fatal. It decides on TLS by comparing the chosen source with CertificateSource.Local. It passes useTlsFromLocal by name to RalsalioDeviceFactory.CreateNetworkDevice, and it calls feature.Execute(morphodevice: ...) and plugin.Register(host: this). Those members and parameter names have been renamed in the shared library. The new plugin code already calls EnumLogLevel.ERROR and declares Register(IPluginHost pluginHost), so the host is the part that is out of step. Because the calls use named arguments, a renamed parameter breaks the build even when its type and position stay the same.

I will follow the new names and keep the logic as it is. Every Result and Log call moves to ERROR, WARN or INFO. The CreateLog ladder maps DEBUG, INFO, WARN, ERROR and FATAL to the matching mLog methods, and the ERROR branch still passes the exception. Result still logs the exception first when the level is ERROR and an exception is given, either as message plus stack trace or as the exception object, depending on isStackTraceLogged. The TLS decision on connect stays the same rule. Factory goes to CreateFactorySecuredDevice and ignores timeout and certificates. User turns TLS on with the given files. Any other source connects without TLS. I also correct the comment above it so it names "User". I could switch the named arguments to positional ones so future renames cannot break them. I prefer to keep them named, because CreateNetworkDevice takes several adjacent strings and a bool, and names guard against swapping caCertPath and clientCertPath.

In the IPluginHost overload that takes certificates, the local variable keeps its name and its rule. TLS is used only when both paths are non-empty and the password is not null, so an empty password still counts as given. Only the argument label becomes useTLS. The overload without certificates passes useTLS: false.

The core-library check currently calls Assembly.ReflectionOnlyLoadFrom(directory + path) to read version metadata. That API probably is not supported on the runtime these projects now target; the test host uses target-typed new and tuple lists, which hints at a newer toolchain. I will use Assembly.LoadFrom instead. These core libraries are ones the application has already loaded, so LoadFrom should hand back the loaded assembly rather than a fresh copy. The edge case is a config entry that points to a different file than the one actually in use. LoadFrom would then load and activate that file rather than just inspect it, and the version compared might not be the version running. The path is still a plain concatenation onto the base directory, so the config must hold relative paths, and the updated comment says so.

Outside this file, I still need to check the other plugins' Execute and Register implementations and every other caller of CreateNetworkDevice for the same renames. I also need to check whether other enum members used here, such as EnumConnectionLink or CertificateSource values, were renamed or removed. The event settings tab has already stopped testing for USBDevCom and FFD, and I should confirm whether that relates.

A test should pin down four things. First, connecting with CertificateSource.User asks for TLS and Factory goes to the factory-secured path. Second, the certificate overload sets useTLS only under the both-paths-and-non-null-password rule, including the empty-password case. Third, each EnumLogLevel value reaches the matching logger method. Fourth, Result with ERROR and an exception records the exception entry before the data entry. The recording host in the new test project can capture these log lines and their order for plugins; the window's own Result likely needs a similar seam.